The walking code in Enemy_Animation drives the animator's forwards and sideways parameters through two locals with vague names, animationControl and animControl. A comment claims they "validate whether the desired animations are being used", which is not what they do. The NavMesh branch also converts radians to degrees by hand with a truncated value of pi. I want the names and comment to say what the values really are, and the conversion to use the standard constant. Animator behaviour must stay the same, so the next person reading this method is not misled.

Right now the method turns off crouching and then fills two floats. If sMove is set, the first float is sMove.speed while its tween exists and is playing, and 0 otherwise. The second is the change in yaw since the previous call times ten, and lastRotY is then updated. Without sMove, the first float is the NavMesh agent's velocity magnitude and the second is the angle of the desired velocity in the enemy's local space, worked out as Atan2 times 180 divided by 3.14159. The two floats go to forwardsMoveHash and sidewaysMoveHash. Their names and the comment above them say nothing about this, so I'm renaming them forwardSpeed and turn and rewriting the comment as the values for the animator's Forwards and Horizontal parameters.

For the angle I'm switching to Mathf.Rad2Deg. The literal 3.14159 is slightly off from real pi, so the new result differs only by a tiny fraction, much less than a thousandth of a degree. The result still falls between -180 and 180, and the sign convention is unchanged. I'm keeping the multiply-by-ten yaw delta and the tween check exactly as they are. Yaw wrapping at 0/360 still makes the delta jump when the enemy crosses that line, but fixing that would change behaviour, so I'm leaving it for a separate task.

The locals only exist inside this method, so no other code needs to change. A test should check three cases. A local direction of (1, 0, 1) should give 45. A tween that is paused or null should give a forward value of 0. A yaw change from 90 to 92 should give 20.